In the BER results panel, the row for the per-lane current bit error rate boxes is labelled "Current Error Count". That misleads anyone reading the results into treating a rate as a raw count. The label should say what the boxes hold: the current BER.

The results group in this view builds label-and-two-control rows through the Lanes helper. It passes berRes, a caption, the lane 0 and lane 1 controls, and a vertical offset. The row at offset 144 uses textBoxBerCurrentBer_Lane0 and textBoxBerCurrentBer_Lane1, so by their names these fields hold the current BER. Yet the caption passed for that row is "Current Error Count". The likely cause is a copy of an error-count row's caption that was never updated. An actual error count, if the panel shows one elsewhere, would sit on another row, which I still need to look at.

The fix is only the caption string, changed to "Current BER". Renaming the fields is not needed, because their names are already correct. The offset and the row order, including Total Bits above and Sync Loss below, stay the same. I should check that the shorter text still fits the label width Lanes sets. Beyond a visual check, a UI test would only need to assert the label text for that row.